Custom fields on an entry are dropped when the entry is converted into its asset form. Each custom field's name, value, sensitive value, value type and boolean flag should be carried into the exported asset. Otherwise that data is lost on export or sync.

The custom field class in this file holds Name, Value, SensitiveValue, ValueType, BooleanValue and an EntryDefinitionKey. Nothing turns it into an asset representation. The parent entry's conversion builds a list of AssetProperty items (match types, URLs, ExtEnabled) but never includes CustomFields, so they are silently omitted. I'll give the custom field class its own conversion to an AssetEmbeddedEntry keyed by its EntryDefinitionKey. It will carry one AssetProperty per field, with the same "!"-prefixed naming the parent uses. SensitiveValue will be typed ProtectedString rather than plain String.

Keeping the mapping on the field class keeps the parent's property list to one line: it projects CustomFields into AssetEmbeddedOrReferencedEntry items holding the embedded entry. That relies on CustomFields never being null, which still needs a look. Null Name, Value or SensitiveValue strings would end up inside single-element arrays, and how AssetProperty handles those probably needs checking too. A test should convert an entry with a couple of custom fields and assert each embedded entry's definition key, property names, types and values. It should also cover an entry with an empty CustomFields collection.